The inline-shape text collector for Translate2 is named as if it only handles charts, yet shape-text collection and range-based inline shapes call it in a general way. The name misleads readers about what it handles. It should get an accurate, general name, with every call site updated and behavior unchanged.

The helper CollectTranslate2ObjectUnitsFromInlineShapeChart takes a dynamic inlineShape, the units list, the next line number and a path, and returns the next free line number. It is called from two places in this file, the range walk where the path falls back to "Range.InlineShape[n]" and one other inline-shape loop, and also at the end of the shape-text collector in another file. None of these callers limit themselves to charts, so the "Chart" suffix is wrong. I'll rename it to CollectTranslate2ObjectUnitsFromInlineShape and update all three call sites at the same time. It is private static, so nothing outside the partial class should break, though a project-wide search for the old name is still worth running.

While I'm in there, I'll also drop the redundant localRange copy in the text-node loop. The range is declared inside the loop body, so each closure already captures its own node. A test should confirm that each getter and setter reads and writes only its own node's text, and that null translations still clear the text.